Across the codebase, local variables, parameters and methods carry vague, misleading or misspelled names, for example loop variables called propInfo that hold property names, tmp, aboart, and OnSelectionsChangedChanged. Rename them so each name says what it holds or does, without changing any behaviour, so the code is easier to read and maintain.

In BugReportVo's string builder, the foreach walks the public, instance, declared-only properties, projects each to item.Name, and stores the result in propInfo. The value is a string name, not a PropertyInfo, so the name suggests the wrong type. That matters because the body passes it straight back into GetProperty. Calling it propertyName makes the lookup read correctly. I keep the projection-then-GetProperty shape and do not switch to iterating PropertyInfo objects. That would be a logic change, and this pass stays purely cosmetic. The output format of name, colon, value per line stays identical.

DeviceVo.GetClone uses the same loop, so it gets the same rename. The other clean-ups follow the same intent. aboart becomes abort, but it is a named parameter used at the recursive call site, so every caller needs a look. tmp lambdas get meaningful names, the BrowseForFolder flag constants get clearer names, and OnSelectionsChangedChanged becomes OnSelectionsChanged, which needs all its callers updated too. No test should need to change. A check that the output of the BugReportVo string builder is unchanged is enough.